The real and reactive impedance monitor getters decode only the low 16 bits of each snapshot entry. The Smith chart and logging read the same entries as 32-bit. Any impedance outside the Int16 range shows wrongly and disagrees across views. The getters should report the full value.

Right now the real and reactive impedance getters in this device class call BitConverter.ToInt16 on the snapshot bytes at offset 0 and divide by 100f. That covers only the first two bytes. Comments elsewhere in the project say the Smith chart and the logging path read the same RealImpedance and ReactiveImpedance entries with ToInt32. Both readings agree while a value fits in Int16. Past that range the 16-bit read keeps only the low half, so the monitor value is wrong and differs from the other views. The fix is to read these entries as Int32 in every getter, not to narrow the chart and logging reads to 16 bits. That would throw away real range.

The same getter pattern repeats across many device classes, so each one needs the same switch, along with the comments that talk about 16 bits or call the two paths different. One edge case is a snapshot entry shorter than four bytes. ToInt32 throws there, where ToInt16 only needed two, so the entry lengths still need a check. A test should feed a four-byte little-endian value above the Int16 maximum and check that the getter matches the Smith chart reading. A second test should check that -250 still gives -2.5.